In the data view designer, saving an imported table with the view's Update button does not end the import state the way File > Save does. As a result, a later edit to a row is not saved as a normal edit afterwards. Update should act like File > Save here: a successful save ends the import, and later changes save as ordinary edits without a save error.

The view's Update handler already does what File > Save does beforehand: it finishes grid editing and commits the grid edits. But it then calls SaveData() and ignores the result, so IsImportInProgress on the DataViewDesigner stays true after a good save. I think the next Update then probably treats the table as an import again and fails, though I still need to confirm exactly how SaveData branches on that flag. The fix is to check SaveData's return and clear IsImportInProgress only on success. If the save fails, the import state stays as it was. Update and Cancel also need to turn on after a row is edited or added. The grid's row-changed handler should request the designer's dirty check, deferred with BeginInvoke because the check can reset the table's views.

The existing test saves through a Save helper, so it never exercises the button. I'll change it to click view.ActionButtons.UpdateButton under Designers.Answering and assert that IsImportInProgress becomes false. Then it should edit row 2's NAME to "x" and click Update again. It should assert that no DATA_VIEW_ERROR_SAVE_CAPTION message appears and that the table reads "1,a;2,x;3,c;".